The folder/import side bar is referred to by several different enum names across the client: Import, InputFolder and LRD_IMPORT_FOLDER. That makes checks inconsistent and easy to get wrong. Every check for that side bar should use one consistent name, so all views agree on when it is active.

In this file, the visibility check hides SmartRegister, CatalogText and PresetText when the current side bar is BACKUP, Import or NTRANS_LEARN. Other parts of the client test the same folder side bar under the names InputFolder or LRD_IMPORT_FOLDER. Because of that, the code has no single place to decide whether "the import/folder side bar is showing". I am consolidating on one name, FileSystem. The offline search result value is also being shortened to Offline. So here I only swap Import for FileSystem in the condition, and the BACKUP and NTRANS_LEARN cases stay as they are.

A compatibility alias would leave the confusion in place, so a straight rename is better. Every switch, if and comment that names the old members has to move to the new one. That includes the command CanExecute handlers, the thumbnail refresh, the context menus and the registration paths. Each of those probably still needs a look to confirm that it compiles against the updated enum. A test should pin down the effect on this file: with the side bar set to FileSystem, all three controls collapse, just as they did before under Import.